The spreadsheet export helper carries a leftover variable, propInfo, that is declared outside both loops and reassigned from the loop variable on every pass. This makes the header and data loops harder to read and suggests shared state between them that does not exist. The cleanup should leave the exported columns and values exactly as they are now.

Right now a PropertyInfo named propInfo is declared before the header loop. Inside both foreach loops over propInfos, it is set to prop and then used for GetCustomAttributes and, in the data loop, for t.GetProperty(propInfo.Name). It always holds the same object as prop, so its outer scope adds nothing except the false hint that one loop hands state to the other. I'll use prop directly in both places and drop the declaration. I could move the declaration inside each loop instead, but that would still only be an alias with no reason to exist. This fits the same tidy-up running through the serialization, clone and security helpers, where pointless intermediate variables are also being dropped.

Behaviour should not change. Headers still come from DisplayNameAttribute, and the data loop still looks up each property by name on t, reads it with GetValue and writes it with Convert.ToString. A test should export a list whose items have some properties with DisplayName and some without. It should check that the header names, the column order and the cell values in the data rows all stay the same.